The section select screen that the tests build has no no-ads offer next to the black levels' offer. Because of this, no test can tap it to buy the black section from that screen. The built screen should carry that offer as a clickable button, pressed the same way a player would press it. Then the purchase flow can be tested end to end: the section opens, the offers clear and ads stop.

Right now Scenes builds each screen inactive and runs the builder for its type. For SectionSelect that is only SectionSwitch(screen.transform, true). After that it calls Wire and BindButtons on the screen component. Nothing in this path creates a no-ads button. The new purchase test taps "NoAdsButton" and reads its Button's enabled flag, so GameObject.Find comes back empty. The offer is a NoAdsButton component on its own object, not a method on the screen. I expect BindButtons, which works on the screen component, does not reach it, though I still need to check that.

So for section select I'll add a small NoAds helper called next to SectionSwitch. It makes a child named exactly "NoAdsButton" with Image, Button and NoAdsButton, and adds the component's OnPressed to the Button's onClick. That mirrors how the section switch is clicked through its Button, the way the inspector binds it. I still need to check whether NoAdsButton expects serialized references such as the NoAdsText label, and whether they get wired. The test should pin down several things. Before purchase, the description and NoAdsText are non-empty and the button is enabled. Tapping it after an approved purchase clears both texts, stops ads and lands on the black LevelSelectScreen. Reopening section select then shows the button disabled.